The database request page returns broken or wrong results whenever data contains awkward characters. A row or output parameter holding a double quote, a backslash or a newline produces JSON that clients cannot parse. A stored-procedure value containing a literal dollar sign is cut short. Values sent by GET are also decoded twice. In addition, a caller-supplied connString overrides the configured connection profile. The page should return valid JSON for any cell or parameter value, keep escaped dollar signs intact, and always connect through the profile. The test suite should lock all of this in.

Right now CVDBCommand builds its JSON by hand. Each result cell and each output parameter is wrapped in bare quote characters and appended as is. A value like Pie "Deluxe" with a Windows path or an embedded newline therefore ends the JSON string early or leaves raw control characters in it. The error path in dbrequest escapes quotes but not backslashes. SPHelper collapses "$$" to "$" and then splits the whole mapping on every '$'. For "inout$VARCHAR$US$$5" that leaves the value as just "US", and the "5" lands in a fourth token that nothing reads. dbrequest also runs UrlDecode over AppState, connProp and the request string even for GET requests, where QueryString has already decoded them. Finally, a non-empty connString replaces the profile's connection string entirely.

The production fixes are small. CVDBCommand will use JsonConvert.ToString on the stringified value. SPHelper's split will be limited to three parts so the value keeps its dollars. The extra decoding will be skipped for GET, and the profile will always supply the connection string. I prefer a real JSON encoder over extending the hand-written Replace chain. That chain is exactly what missed backslashes in the error handler, and newlines and other control characters would need more cases still.

Here in the DB tests I want each of those behaviours pinned through the real page. For row data, I will query products.sql by GET with category "misc". The value I expect back is one containing quotes, a backslash and a newline, so that test fixture row probably has to exist in the seeded demo data, which still needs a look. I will assert on the parsed string rather than on serialized text, so that the check covers correct escaping and not one particular formatting.

For stored procedures, I will turn the call builder into a two-argument function so the inout p_label value can vary. Over GET I pass "US$$5" and expect "US$5: drinks". That covers both the $$ collapse and the limited split, but it does not check that GET values are not decoded a second time. Over POST I pass a label with quotes and a backslash and expect it back verbatim with ": food" appended. That confirms the output-parameter JSON is escaped, and that POSTed values are still decoded once.

For connection handling, I will add a GET with a connString of "Data Source=127.0.0.1,1;User ID=demo;Password=demo". That target probably cannot be reached. If the page still honoured the parameter the request would fail, so getting the Drinks rows back shows the profile connection was used. The existing wrong-password case stays as it is, still expecting the login-failure message. The related unit-level checks, GetAppState with quotes and replaceVars with a leading brace, live in the rule tests rather than here.